On the stats board, a day that has data but lacks a half-time figure is flagged in a way the charts read as a break in the line, which misrepresents it. It should be clearly marked as missing data. The weekday heat map also needs to carry one more optional piece of information.

In the point builder, a line that is Present and viewed in half-time mode but has a null Ht is turned into a StatPoint with zero values and a Gap flag. "Gap" suggests the series simply breaks there, but the real situation is that the day exists and only its half-time value is absent. That is different from a null line, which gets a plain zero point. I am renaming the flag on StatPoint to Missing, so the flag says what it means and renderers can draw "no data" on purpose instead of treating it as a hole. I am not adding a second flag next to Gap, because there is one condition and two flags would overlap. Every constructor call and reader of Gap probably has to move to the new name, and the chart code still needs a look.

StatsHeat is also getting a third, nullable argument. When Weekdays is not exactly seven entries, the early return passes null, so the empty heat map stays empty. The other construction site and any serializers or consumers of StatsHeat need updating as well. Tests should cover three things: a present line with a null Ht in half-time mode gives Missing with zero values, a null line gives a plain zero point, and incomplete weekdays give an empty heat map with null for the new argument.